Callers of the shared float-to-text helper use inconsistent named options for the sign and percent flags (displaySign/displayPercents here, other spellings elsewhere). The helper now has one agreed signature whose options are named percent and signed, so the ship panel no longer builds against it. The ship's health and manpower lines must keep showing a signed per-turn regen percentage while below maximum, and large stat values must keep their current formatting.

GuiShip builds its health and manpower text by hand. When Health is below MaximumHealth, it returns the current and maximum values plus a blue-gray regen figure per turn. That figure comes from HealthRegenPercentage.ToString(0, displaySign: true, displayPercents: true), and manpower works the same way. At maximum it returns the plain "current/max" pair. Those option names no longer exist on the consolidated helper, whose flags are now called percent and signed. I keep named arguments and do not switch to positional booleans. Two adjacent bools are easy to swap, and the names make the intent, a signed percentage, obvious at a glance. Both flags stay true, so the rendered text should not change.

The stat lookup in the same class calls Gui.FormatAmount on float properties when formatHighAmount is set. I pass its three flags explicitly as true, false, false so the result does not depend on defaults that are probably shifting along with this cleanup. I still need to check the FormatAmount definition to confirm what each of those flags controls and that these values reproduce today's output. The other callers of the helper need the same migration. A test should pin down three things: a ship below maximum health shows a sign and a percent on the regen figure; a ship at maximum shows only "current/max"; and a large float stat formats the same as before.